Opening the Receiving module fails when the current project has no corporate division, because the module insists on one at construction. Receiving should open for any project, without needing division data or a reference back to the host form.

Right now the "qtReceiving" case builds Receiving with EntityID, a cast of ThisProject.CorporateDivision.ID to int, and the host form. A comment even flags that the cast has no null check. When a project lacks a corporate division, that line throws before the tab is ever created. I'd rather not add a null guard here and pass some fallback ID. The cleaner move is for Receiving to take only EntityID and work out anything else it needs on its own. The other two arguments then go away, and so does the coupling to this form.

The project loader gets renamed from LoadProject to LoadProjectValues. Its call site here and the reload check in the other file have to follow the rename. Receiving's constructor has to change to match, and its code should probably be checked for any use of the division or form it used to receive. A test should open Receiving for a project without a corporate division and confirm the tab appears.